The background refresh loop starts every download step on each pass, even if the start-up pass is still running that same step. The two can then fetch and write the same data at the same time, which risks duplicate requests and clashing local writes. The loop should follow the same rule as the start-up pass: if a step is already in progress elsewhere, skip it on this pass and leave it running; otherwise mark it busy and run it. The session topics, types, audience and theme downloads should get the same treatment, since today they have no busy marker here at all.

Right now `UpdateDataToServer` resets `IsActiveConnection` to 0 and then runs a long fixed chain of awaits. Before most downloads it sets that download's flag to 1, whatever value the flag already has. So the flags tell other code that a download is busy, but this loop never reads them itself. If the start-up pass has set `MyExhibitorDataVariable` to 1 and is still awaiting its own `Download_MyExhibitorData`, the background loop starts a second one alongside it. `Download_session_topics`, `Download_session_types`, `Download_session_audience` and `Download_theme` run here with no flag at all.

The fix is to make each step check its flag first. If the flag is 0, the loop sets it to 1 and awaits the download. If it is 1, the step is skipped for this pass and the loop moves on. The four master-data downloads get the same guard, using the topic, type, audience and theme flags the start-up pass probably already keeps. I still need to confirm that those fields exist and that the start-up pass really sets them. If it does not, I have to add that there too, or the guard does nothing. `LoadTheme` has no flag in this loop and stays unguarded. I am not changing the order of the steps or the reset of `IsActiveConnection` to 0 at the start of each pass.

A semaphore or lock per download would be tighter, but the start-up pass already works with these plain int flags. A second mechanism would only help if both passes used it. Matching the existing flags keeps the two passes consistent. The check and the set sit next to each other with no await between them. Because this is async void code, its continuations probably run on one context, so another caller cannot slip in between the read and the write. I should check that nothing sets these flags from a background thread.

This change depends on every download putting its flag back to 0 when it finishes, including when it fails or throws. Before, the loop forced each flag to 1 on every pass, so a flag that was never cleared went unnoticed. Now a flag that is never cleared silently stops that download for the rest of the session. I need to look through each `Download_*` method and `SendCustomEmail` to confirm the reset happens on every exit path. In particular I need to check the early return when `IsActiveConnection` is 1 after a failed request.

`Download_Exhibitor_SponsersMaster` is called twice in one pass. If its flag is cleared when the first call finishes, the second call still runs as before. If the clearing is deferred or missing, the second call is now skipped. That is acceptable either way, but it explains any change in behaviour. If the start-up pass is still busy with a step, the background loop skips that step until the next pass. The recursive restart at the end of the loop then picks it up later.

A test should pre-set one flag to 1, run a pass, and check two things: the matching download is not called, and the flag is still 1. With all flags at 0, every download, including the four master-data ones, should be called in order, with `Download_Exhibitor_SponsersMaster` called twice, and each flag should go back to 0 afterwards. A download that throws must still leave its flag at 0, so the next pass runs it again.